The share allotment form's capital list is always empty, so the user can't pick a share class. Its Save button doesn't run the form's own save-with-validation routine, and its Cancel button doesn't clear what was typed. Allotting shares should show the company's share classes, save through validation, and let Cancel reset the inputs.

Right now LoadAllotment in frm_ShareAllotment is empty, so the capital combo (__n4d7b3ef7300acf70c892d832) never gets items. btnSave.Click is wired to init_cmbCompany, which only rebuilds the applicant dataset. btncancel is not tied to anything. I'll fill LoadAllotment from AuthCapital_BLL.GetDataList, clearing Items and ItemData first. Then I add each txt_captial_master with its id in ItemData, because the save probably reads the id from there. If the dataset or the WEBTB_Issued_Capital_Master table is missing, it should exit quietly and leave the list empty. I'm moving the btnsave handler onto btnAddNewAllotment_Click so isValidation runs before InsertShareAllotment. I'm hooking btncancel to ClearInputFields instead of adding new handlers, since those routines already do the work.

The test saves one share class, "Equity A", opens the form in new mode, and checks that the combo lists exactly that class. It then selects it and clicks save with the other fields blank. Validation should raise one message and leave Share_Allotment with no rows. Finally, it types into the board meeting text box, clicks cancel, and checks that the box is empty.